Several parent-display child collections fail to load because their ForeignKey attributes name tables by their C# class name, not by the actual database table name. EquipmentServiceTypeRecords, EquipmentServicePricingHistoryRecords, EquipmentServiceSetTypeAssocRecords and VendorMediaImportTemplateRecords all point at table names that do not match the database. The result is that related records come back empty or the lookup errors out. Every such navigation should name the real table so that child records show up under their parent as intended.

In this file each child collection is marked [Ignore] so NPoco does not map it as a column. Each also carries a ForeignKey attribute whose SourceColumn is "GUID" and which gives a TargetTable and TargetColumn. Some of those TargetTable values are just the class names: EquipmentServiceType, EquipmentServicePricingHistory, EquipmentServiceSetTypeAssoc and VendorMediaImportTemplate. The physical tables are named Equipment_Service_Type, Equipment_Service_Pricing_History, Equipment_Service_Set_Type_Assoc and Vendor_Media_Import_Templates. The last one is also plural, so I can't derive it by inserting underscores. Whatever resolves these attributes probably builds its query from TargetTable, which means a class name there points it at a table that doesn't exist.

One option is to teach the resolver to map a class name to its table. I'd rather correct the attribute strings. TargetTable is explicitly a table name, and other attributes already use real table names. Putting the fix in the data keeps the resolver simple and avoids guessing at naming rules. The plural template table shows that such rules wouldn't hold anyway. The property names and element types stay the same, so callers are unaffected. Only the TargetTable string changes; TargetColumn values such as DefaultReportCategoryGUID, BillableCostGUID and DefaultBillableCostTypeGUID remain correct.

The same wrong names appear on other parent-display classes, including the site, set type, workflow, delimiter, call type and type-of-service classes, and on VendorInvoiceImportFile's single-record link. Those have to be fixed together, along with related mismatches such as WorkOrderMain, GeneralTaskMain, SwitchSiteAssoc and the call-type reimbursable association. A test should load each affected parent and assert that its child collections resolve against the named tables. Better still, it could reflect over every ForeignKey attribute and check that each TargetTable exists in the schema.